The invoice registration number in the company TEL field is always printed on the car order and car estimate, because the setting that should control it is never read. The company name and address settings screen already stores a per-form choice. Printing should follow that choice, so a user who turns it off for one form no longer gets it printed there.

Right now P_GetTransTblMfCarEtcInvoiceNo ignores InIntKind and returns True. Its doc comment says there is nowhere to keep the setting. That isn't so. The company name/address setting (CP8DB004) writes it into TblMfCarEtc GrpCd=10, DtlKey=18, Name2, one character per form, in InIntKind order (1 = car order, 2 = car estimate). I also want the doc comment to describe the real behaviour instead of the old excuse.

I'll read the value through the existing P_GetTransTblMfCarEtc(10, 18, 1), which I probably take to return Name2, and pick the InIntKind-th character. The row may be missing or the string may be short. To handle that I pad with spaces before Mid. I treat only "0" as "don't print", so anything else, including blank, keeps today's default of printing. A test should store "0" for one form and check that only that form drops the number, and also check that an empty setting still prints on both.